In the test harness's park scene, tapping the Duck Blind opens nothing. The building's menu is missing: its cooldown with speed-ups, the three prize views, play, and the list of a prize's possible rewards. The hunt can therefore only be started by calling into the mini-game manager directly, not the way a player starts it. The Pump Shotgun also cannot be loaded as a weapon. The wanted outcome is for a test to buy and build the Duck Blind, open its menu, press play, finish a round, return to the park and then see the cooldown in that same menu.

The scene table already registers the hunt's scenes and the Double Barrel Shotgun prefab, along with duck and varmint prefabs. The park scene is built from pieces such as ParkButtons, ParkEditing and CharacterLocateMenu, but nothing builds the menus that the mini-game building opens. LoadMiniGameMenu and ViewPossibleRewardsMenu probably look up their children by name, for example a TitleText label, uiUnlocked holding Desc and Confirm, and uiLocked holding Desc and a timer. Without those objects the Duck Blind tap has nowhere to go. The Pump Shotgun is a weapon the hunt may load by "Weapons/Pump Shotgun", and only the Double Barrel has a prefab today.

I'll add a MiniGameMenus builder next to the boost code and call it from ParkScene after ParkEditing. It reuses the existing helpers: Menu, Child, CodeButton, MessageButton and TimerWithSpeedUps for the locked state. Both menu roots go into park.MenuRootsToCheck, like the other menus, so the park treats them as open menus. The rewards menu needs a drag panel with a grid and an ItemTemplate row that holds Desc, Icon, RarityCircle and QuestionMarkIcon, since the menu probably clones that template per reward. ViewPrize1 to ViewPrize3 and CloseButton send their own names as messages to the menu component. For the rewards menu, the close message goes to the root's parent, where the component sits. I add a second Gun registration for the pump shotgun rather than generalising Gun, because one line matches the existing pattern. Separately, sharing needs the Facebook popup prefab wired into plugins.

The tests should drive the real path. They build the Duck Blind, tap it, tap uiUnlocked/Confirm and reach "Start Hunt". They should pin the score, the XP and bucks payout formula, the return to ParkScene, and that reopening the Duck Blind shows uiLocked with its timer. Weapon switching to the Pump Shotgun and the prize reward list also deserve checks.